If a Disclaimer item has an attachment whose name has no dot, such as "NOTES", the page stops rendering the text from the .txt attachments that come after it. Every .txt attachment should still show up whatever else is attached, and the test should cover this case.

The Disclaimer web part goes through item.Attachments and gets each extension with Substring(attachmentName.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring throws. The comment there already says this stops the loop for every attachment after it. I'm switching to Path.GetExtension, which gives an empty string for a name with no dot. That empty string fails the ".txt" comparison, so the loop just skips the file and goes on. Writing my own guard around LastIndexOf would do the same job with more code. The ToLower comparison still handles upper-case extensions.

For the test, I'm adding a file called NOTES and attaching it first, before a.txt, b.txt and c.pdf. That way it only passes if the loop gets past the dotless name. The existing assertion already checks the joined, HTML-escaped content of both text files, so I can leave it as it is. It should also fail if "Notes" ever leaks into the output. I should check that the web part file imports System.IO for Path.